The device listing names the values that come back from meQueryInfoDevice in a way that does not match the order the call fills them. The variable holding the fifth value is called serialNumber, the eighth is called status, and so on. Anyone reading or extending the listing is misled about which field is which. The same mix-up exists in the analog-output test console. The variables should carry names that match the real parameter order. The startup code should also lose the needless unchecked cast and the stray semicolons after if blocks. The program's behaviour must not change.

Today the listing declares eight ints named IDVendor, IDProduct, busNumber, busAddress, serialNumber, flags, busFunction and status. It passes them by position as the out arguments of meQueryInfoDevice. The parameter order is vendor id, device id, serial number, bus type, bus number, device number, function number and plugged state. So several names sit on the wrong slot. The third value is labelled busNumber but is the serial number. The fifth is labelled serialNumber but is the bus number. Besides the first two, only the last one lands on the right meaning, because "status" loosely describes the plugged state. The code works because the only field used in the shown loop is that last one. The next person who prints serialNumber would silently print a bus number.

The fix is a rename. I will use vendorId, deviceId, serialNo, busType, busNo, devNo, funcNo and plugged, in declaration order and in the out list, so each name reads as the field it receives. I considered reordering the arguments to fit the old names instead. That would be wrong, because the argument order is fixed by the library signature and only the local names are free. The plugged-in check keeps the same constant, 0x001B0001, and the same "! " prefix and text. It just reads plugged instead of status. In the analog-output console the same value appears as the decimal 1769473, which is the same number, under the equally misleading name iDeviceType. It gets the matching names iVendorId through iPlugged, so both programs read alike.

Two small cleanups sit near the top. meErrorSetDefaultProc receives 0x00020002 through unchecked((int)...). That value fits comfortably in a positive int, so the cast and the comment justifying it add nothing, and the literal can go in directly. Several error-handling if blocks end with "};". The extra semicolon is an empty statement with no effect, so dropping it changes nothing but tidiness.

The edge case to watch is any later use of the old names in this file, for example where the loop probably prints vendor, product or serial values after the status line. Each such use must move to the new name. The trap is to map by meaning, not by old name: a later print of serialNumber, which actually held the bus number, should become busNo if the output is to stay identical. Printing serialNo instead would be a separate correction with its own label. That still needs a careful look before I call the rename done.

For verification, the program should compile without warnings about unused variables. Run against the same hardware, it should produce byte-identical output: the same version lines, device count, "Plugged in" or "NOT plugged in" text and "! " prefixes. A test worth keeping pins the plugged-state comparison: 0x001B0001 yields no prefix, and any other value yields "! ". The console should likewise still skip exactly the devices whose eighth value differs from 1769473.